HomeLevel holds two item containers, one for the safe and one for the shop's stock. Their accessors are named GetPrimarySlots and GetSecondarySlots, which gives no hint of which is which. Everywhere that reads them (the inventory screen, item menus, the shop trigger, the item helpers and the tests) uses the same vague names, so it is easy to wire the safe where the shop belongs or the reverse. The containers should be named for what they hold, safe contents and shop stock, throughout the codebase. Behaviour and capacities should not change.

Today the InventoryScreen draws the safe's item count from homeLevel.GetPrimarySlots() when the mode is MenuKind.Storage. When it builds the secondary SaveListControl, Storage mode uses GetPrimarySlots() with ControlKind.Inventory and Shop mode uses GetSecondarySlots() with ControlKind.Shop. So "primary" is the safe and "secondary" is the shop, but a reader only learns that from context. HomeLevel backs them with the fields primarySlots and secondarySlots, and their capacities sit in primarySlotCapacity (100) and secondarySlotCapacity (50). Nothing is broken. The problem is only that these names hide meaning that every caller relies on.

I'm renaming at the source rather than adding comments or wrapper accessors beside the old ones. Keeping both sets of names would leave two ways to reach the same container, and the ambiguity would survive. So in HomeLevel the fields become safeContents and shopStock, the capacities become safeCapacity and shopCapacity, and the accessors become GetSafeContents and GetShopStock. Every call site then switches over. In this file that means the storage count, the two upDown selection checks that use GetAllocatedCount() != 0, and the two SaveListControl constructions. The ControlKind values, positions and scales stay exactly as they are. The other places that need the same swap are ItemMenus (take, buy, store), ItemHelpers, the InventoryItem equipment and wig actions, ShopTrigger (StockShop plus the code and sensor-index collection from the safe), and the HomeObjectTests. I still need to grep for any remaining GetPrimarySlots or GetSecondarySlots. Save and load code in HomeLevel that touches the renamed fields is a likely spot.

The main risk is swapping the two during the rename. I have to map every primary to safe and every secondary to shop, with no exceptions. Buying in ItemMenus, ItemHelpers and the wig purchase removes from what was secondary, so it becomes GetShopStock. Storing and taking from the safe use what was primary, so they become GetSafeContents. ShopTrigger is a trap here. It stocks the shop from the secondary container but collects codes from the primary container, meaning the safe, so that items the player already owns are excluded. Those calls have to land on different accessors.

Serialization should not change, because only identifiers move and the order of writes stays the same. The existing HomeObjectTests already cover the cases that matter once they use the new names. One moves a MetalItem from the bag into the safe. One checks buying guns from the shop stock until the bag is full. One checks that nothing leaves the safe for a full bag, with the EnergyGem count staying at 1 in the safe and 0 in the bag. If any mapping were swapped, those assertions would fail, so they pin down the rename.